Several shared names in the main form are hard to read or misspelled: a window-size field, the formatting helper for Modbus float values, the static string that carries the last received frame to the debug view, and the per-channel sensor type array. Worse, the display-point count constant is also used wherever the number 18 means something unrelated: a sensor type id, a title slot, a byte offset and a setting count. Changing the display count would silently break those. Please give these clear, correctly spelled names and make the display count independent of those other uses, with no change in behaviour.

Right now `ShowPointTotal` is a const of 18 with a doc comment admitting it doubles as sensor type id 18. `GetTypeName_fromID` and `GetTypeUnit_fromID` compare `type_id == ShowPointTotal` between literal 17 and 19 checks. Elsewhere the same constant indexes `SysTitle`, guards `QueueTemp.Length` and offsets into `QueueTemp` when reading `System_sensor_commmode`, and sets `System_set_num` for SM2138L, where a comment warns it only agrees with the list while the constant stays 18. None of these are display-point counts; they only coincide numerically. Raising the display count would rename a sensor, shift a title slot and read the wrong byte of a settings reply.

I could add a named constant for each meaning, but every neighbour in these chains and reads is already a plain literal (17, 19, 20, 15 + offset), so writing 18 matches the surrounding style and reads most plainly. Because the constant equals 18, behaviour stays identical, and the comments that describe the coupling can go.

In the same pass I fix the names: `NowdWidth2` becomes `NowWidth2`, `GetFatmat` becomes `GetFormat`, `ss` becomes `ReceivedFrameHex`, and `PoionTitle` becomes `PointTypeID`. These are public statics, so every caller has to follow: the module-frame handler and the RS485 form's `Debug_Append_Text` for the frame string, the CAN and RS485 display code for the formatter, the SM9130B/SM9132B setup for the type array and wherever that array is declared, plus any users of the width field, which still need a look. The existing unit test for the formatter has to call the new name. Its seven cases should pass unchanged. A test should also pin type id 18 to "蒸 发 量" and "     mm", so the lookup no longer depends on the display count.